The exercise forms load their animation GIFs with a backslash between the app directory and the file name. On platforms where the path separator is a forward slash, the Bitmap cannot be found, and the form fails to build or fails when the view is toggled. The GIF paths need to resolve off Windows too.

Smith_Incline_Bench_Press builds its AnimateCtl in the constructor and points it at a GIF from strAppDir joined with a literal "\" prefix on the file name. The view-toggle handler does the same thing when it swaps between smith_ibench_on_sb.gif and smith_ibench_on2_sb.gif, driven by viewcounter. Where the separator is not a backslash, that string probably names a file nobody put there, and the Bitmap constructor throws. The same pattern runs through the other exercise forms: Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises, and the rest.

Path.Combine would be the usual way to join the directory and file name. For this pass I'm keeping the existing concatenation and only switching the separator to "/". That keeps each edit to one character and matches the style across all the forms. It also still works on Windows, which accepts forward slashes in file paths. Nothing else changes: location, frame widths, delays, and viewcounter flipping stay as they are. If strAppDir ever ends with a separator, a doubled slash results, which is probably harmless but worth a look. A test should construct the form and toggle the view twice, confirming both GIFs load without throwing.